When a reward show ends and its completion callback immediately sets a new callback and starts another show, the panel gets hidden right afterwards and the new callback is wiped. Chained reward shows should display and complete properly.

Today, when CheckShowOver finds showIndex has reached the end of rewardprocesslist, it clears isOnShow and invokes OverCallBack. Only after the callback returns does it null OverCallBack and call Show(false). If the callback calls SetOverCallBack and BeginShow again, the new callback gets overwritten with null, and Show(false) hides the panel that was just reopened. Both problems come from running the callback before the old show's cleanup is done.

I'll take OverCallBack into a local, null the field, call Show(false), and only then invoke the local. That way anything the callback sets up survives. Wrapping the existing calls in a re-entrancy flag would be clumsier and would still hide the panel in the wrong order. The doc comment on SetOverCallBack needs updating to say the callback runs after the hide and may begin another show. Whatever else Show(false) does on hide probably deserves a look to confirm it doesn't conflict with a show started right after. A test should chain two shows from a callback and assert the second one stays visible and fires its own callback.